RectanglePart still exposes opaque accessors such as method_42 and method_36. Callers like the grid board optimizer therefore read as puzzles: you cannot tell whether a part is placed or which board it sits on without looking up the accessor. The part API should say what it means, so layout code can be read and maintained.

In GridBoardOptimizer, two spots lean on RectanglePart's unnamed accessors. The column-clearing loop filters remaining items with method_42. The builder of the placed-part record fills PartIndex from method_36. Elsewhere method_42 guards overlap checks and method_36 is compared with a board index, so they almost certainly mean "is placed" and "stock/board index". I'm renaming them to IsPlaced and GetStockIndex on RectanglePart. This is a rename, not a wrapper or an added alias, so the old names don't linger.

Behaviour must stay identical. Only call sites change, not conditions or rounding. Since the methods disappear under their old names, every caller has to move at once. That covers the cut-plan checks, the export writer's stock index, and the base optimizer's overlap and pairing tests, plus any others a project-wide search turns up. The sibling accessors (method_38, method_40, method_44, method_46) get meaningful names in the same pass. A clean build is the main check. A layout-result regression test comparing placements before and after would pin down that nothing shifted.